DetailEditForm's control fields now carry new names in the form's declarations and designer setup: numberEdit, dateEdit, locationComboBox, lookupEdit, settlementTypeEdit, sumEdit, averageEdit and others. The code-behind that loads the header, locks controls and writes journal detail lines still refers to the old names, such as voucherNoEdit, currencyEdit, contractEdit and balanceEdit. Until every part of the form agrees on one set of control names, the form does not build. I want this file to use the current names, and I want it to behave exactly as it does today.

This part of DetailEditForm does four jobs. It builds the voucher number from a text editor and posts detail lines through rowLoader.WriteDetailLinesA. It fills about twenty header editors from the first header row. It locks the currency, rate and payment controls once anything has been paid or a contract is set. It prices lines through amountCalculator.GetPrice. Each of these reaches the form's controls by field name, and those fields are being renamed in the declarations and designer code. For example, the declaration file now has numberEdit, locationComboBox, sumEdit and averageEdit, and the designer creates settlementTypeEdit as a TextEdit. The old identifiers here therefore no longer resolve.

The fix is a rename of references and nothing more. The mapping is: voucherNoEdit to numberEdit, cardTypeEdit to typeComboBox, currencyEdit to locationComboBox, explanationEdit to lookupEdit, contractEdit to settlementTypeEdit, dueDaysEdit to sumEdit, discountEdit to adjustEdit, vatAmountEdit to averageEdit, interestEdit to adjustmentEdit, balanceEdit to discountTotalEdit, and paymentButton to searchButton. The validation code in the other partial file already uses numberEdit, dateEdit, lookupEdit and locationComboBox for the document number, date, party and currency checks. That supports the idea that these are the same controls under new names, not different ones.

Some of the new names read oddly against what the controls hold. locationComboBox gets the value that is passed as the currency argument to WriteDetailLinesA and GetPrice. discountTotalEdit shows the balance. sumEdit holds what used to be dueDaysEdit. Why they were named this way is unclear to me. I am not going to rename them again or add compensating logic here, because that would pull this file out of step with the declarations and designer code. The StringTable keys, the ValueConverter calls, the rounding and the order of assignments all stay as they are. Only the identifiers change.

A few spots need care because they read the value back rather than only setting it. availableLimit comes from Convert.ToDecimal on discountTotalEdit.EditValue, so the editor that is assigned and the editor that is read must be the same renamed field. GetDeposit takes settlementTypeEdit.Text. Both lock conditions test that same text for emptiness. The card-type check before the discount calculation compares typeComboBox.Text, and it must still pair with the documentKind test. The voucher number is taken from numberEdit in two places, once before the posting query is built and once in the detail-row loop, and both must change.

Other references probably remain outside the hunks I am editing. Event handler hookups, OnSelectionChanged, UpdateReferenceEnabled, and any code touching gridView, which the designer now calls detailGridView, all still need a look. The designer also adds new columns and editors, such as commentEdit and profitRateEdit. I leave those alone unless this file already uses them. A full build is the real check that no old name survives.

For tests, I want to pin down that behaviour is unchanged. Loading a header row should put the same stored values into the renamed editors. A non-empty settlement field should still make lookupEdit and locationComboBox read-only and disable searchButton and refreshButton. Paid card or promotion amounts should still trigger the same lock. Posting should still use numberEdit's trimmed text as the voucher number and the locationComboBox value as the currency argument. availableLimit should still equal the stored balance plus the deposit in one load path, and the total minus the used amount in the other.